When more than one position-calculation mode change is pending at the same time (ABP, 5 Hz navigation, SBAS ranging), only the last change stays on the receiver. Each write undoes the ones before it. All requested changes should be applied together so the receiver ends up with the full set of requested modes.

When the navigation parameters arrive, the handler captures NavigationParamrters.PositionCalcMode once into a local variable. Each pending flag then sends SetPosCalcMode with that same old base and only its own bit set or cleared. The result of each write is never kept. So with ABP and 5 Hz both pending from a base of 0, the second write sends 0x04 and clears the ABP bit that the first write just set. I could re-read the property before each write, but it probably is not refreshed until the next poll response arrives, so it would still be stale. I could also merge everything into a single write, but that changes the one-write-then-poll pattern the handler uses now. The smallest fix is to assign each new value back to the local, so each write builds on the last one. This has to apply to both the set and clear branches of all three flags. The comment that says each write starts from the old value also needs rewording.

The test sets ABP and 5 Hz to pending with a base mode of 0. It then checks that the first mode control frame carries 0x01 at payload byte 4, that the poll frame comes next, and that the second mode control frame carries 0x05 rather than 0x04.